The StatusStrip helpers that set a status label's text, colour or visibility, or a status progress bar's value or visibility, report the wrong problem when a caller passes a control of the wrong type. Passing, say, a Button as the strip, or a progress bar where a status label is expected, gives an error saying the item does not belong to the strip rather than the wrong-type message. That misleads whoever is debugging. A wrong parent or child type should produce the wrong-type error, as the surrounding code intends.

In each of these StatusStrip helpers, the parent is converted to System.Windows.Forms.StatusStrip and the child to ToolStripStatusLabel or ToolStripProgressBar inside its own try block. The catch after each block exists to raise the wrong-type error. But the conversions use "as", which never throws. A mismatched type just becomes null, the catch is never reached, and the failure shows up later at the membership check with a message about the item not belonging to the strip. The existing comments admit this. So the wrong-type branches are dead code, and the message a caller sees describes the wrong fault.

The cause is only the choice of conversion. A direct cast throws InvalidCastException when the runtime type doesn't match, and the existing catch will turn that into the intended message. I considered keeping "as" and adding an explicit null test after each conversion instead. That would treat a genuinely null argument the same as a wrong type, so the message would become wrong in a different way. It would also leave the try/catch pairs pointless. With the direct cast, the try/catch structure already in place means what it says, and I don't need new branches.

There are five call sites. Three take a ToolStripStatusLabel child, probably the text, fore-colour and visible setters. Two take a ToolStripProgressBar child, probably the value and visible setters. Each one gets the same treatment for both parent and child. I also need to rewrite the two explanatory comments in the first helper. They currently describe the null-then-membership behaviour. They should say that the cast throws for a parent of another type, which the catch reports, and that the child works the same way.

The edge case to be careful with is null. Casting null to a reference type succeeds and yields null. So a null parent or child still slips past these blocks, exactly as it did before, and reaches whatever comes next. I should check what the membership check and the Invoke path do with a null strip or item, but that behaviour doesn't change here. Another point: if the child parameter is declared as a ToolStripItem or as object, handing a ToolStripProgressBar to a label setter now throws at the cast instead of passing through as null. That is the behaviour I want. The remaining code in each method, from the membership check onward, stays as it is.

For tests, the existing style already helps: ErrorOf asserts that a plain Exception is thrown and returns its message. I would pin down four cases for at least one label setter and one progress-bar setter. A non-StatusStrip parent and a wrong-kind child should each give the wrong-type message and not the membership message. A correctly typed child that belongs to a different strip should still give the membership message. The success paths, where the worker thread sets the text, colour, visibility and value through Control.Invoke, should keep landing on the right items.